Loading a billed vehicle record whose foreign key points to a row that no longer exists fails. This covers the vehicle, the billed vehicle class and the bill group. Reading the navigation property throws an out-of-range exception instead of giving nothing back. The same happens across the other billed-item models. One orphaned reference can break a whole page or serialization pass. The wanted behaviour is that a missing related row makes the navigation property come back null, the same as when the key is unset, so callers can handle it normally.

Each lazy navigation getter first checks whether the key is set. In this file that is VehicleFK < 1, !BilledVehicleClassFK.HasValue and BillGroupFK < 1. If the key is set, the getter runs a SELECT through the matching DTO method, such as DTO.Vehicle_X, and indexes the result with [0]. When the query returns no rows, [0] throws. So a dangling or deleted reference becomes an exception at property access, and that can surface deep inside serialization rather than at a point the caller expects.

I want the empty case to match the "no key" case, which already returns null. Switching the indexer to FirstOrDefault() does this with the least disturbance, and it needs a System.Linq using at the top of the file. I could wrap each call in try/catch or check Count first, but that is noisier, and the same pattern repeats in the sibling models, so one idiom applied everywhere is easier to keep consistent. I'm assuming the DTO methods return something enumerable. Since the code indexes them, they are probably lists.

One caveat: the cached field stays null when nothing is found, so every later read re-runs the query. That matches how an unset lookup behaves and is acceptable for now. Callers that dereference these properties without a null check still need a look. A test should pin down that a key pointing to a non-existent EntryID yields null rather than an exception, and that an existing row is still returned and cached.